The Word tool class needs to build cleanly on a newer .NET SDK and C# language version. The preferred-font ordering loop fails to compile there, and the class cannot yet have members supplied from other source files, which the wider update needs.

The font-ordering code walks `preferredFonts` in reverse by calling `preferredFonts.Reverse()` and moves each installed match to the front of `fonts`, so the preferred fonts end up in array order. If `preferredFonts` is an array, which is probably the case, newer C# versions with first-class span conversions can bind `.Reverse()` to the span extension `MemoryExtensions.Reverse`. That returns void and reverses in place, so the `foreach` no longer compiles. Even if it did, the array would be mutated. Calling `Enumerable.Reverse(preferredFonts)` explicitly pins the LINQ overload on every language version and is less churn than copying into a list or writing an index loop.

`WordOperators` also has to become `partial`, probably so generated or split-out members can live in another file. Other parts still need a look to make sure their modifiers match. A test should check that preferred fonts come first in array order, that fonts which are not installed are skipped, that names match case-insensitively, and that `preferredFonts` itself is left unchanged.